The GUI and input scripts have picked up noise that makes them harder to read and draws IDE and analyzer warnings. There are casts that do nothing: objects boxed by hand just to build "WxH" resolution labels, float casts on a divisor when the dividend is already a float, and int casts around arithmetic that is already int. There are also stray doubled semicolons at the end of statements. I'd like the main menu cleaned of these, along with the same patterns in the related level, debug and accelerator input scripts. Labels, layout sizes and input values must come out exactly the same.

In the main menu's resolution options, each label is built with string.Concat, and every argument is cast to object by hand: m_defResX, "x" and m_defResY, then MedResX/MedResY, then LowResX/LowResY. The compiler already picks an overload for these values and boxes them as needed, so the casts add nothing. The text is the same either way, the number, then "x", then the number. The toggle styles chosen by highRes, mediumRes and lowRes are a separate argument and I leave them alone.

In the two ratio computations, hwRatio from tex1 and the lock inset h from lockTex, both operands are cast to float. Casting the left operand is enough, because the int divisor is promoted to float and the division is still floating point. That makes the right-hand cast redundant. I keep the left cast, because dropping it would turn these into integer divisions and give the wrong ratios. The LevelSelectionLeft2 line and the h line also end in ";;". The empty statement is harmless but looks like a mistake, so I remove it.

The other scripts follow the same pattern, so I fix them at the same time. In PlayerInputAccelerator the return line has a doubled semicolon. In GUIDebug each Screen.width and Screen.height is cast to float before being multiplied by a float literal. The multiplication promotes the int anyway, so those casts go. In GUILevel, expressions such as 100 * Screen.width / 800 are wrapped in (int) casts. The operands are ints, so the result is already an int truncated the same way, and the cast does nothing. Mathf.Max(90, ...) still resolves to the int overload, and the Rect constructor receives the same values. I have to check that I only drop casts where the expression's type really matches. If any of these fields or Screen members were floats, removing a cast could change the rounding. As written, the multiplications and divisions are all int by int, so the integer division order stays the same.

I'm choosing not to reshape this code further, for example by interpolating strings or adding a helper for the resolution label. The goal is less noise with no risk, and each edit should obviously keep the behaviour.

No new logic is involved, so a test only needs to show that nothing changed. The resolution labels should still read as width "x" height for the default, medium and low options. The level menu box and buttons should keep the same pixel sizes at a few screen resolutions, including the minimum width of 90. The lock inset and hwRatio should still be fractional values, not truncated ones.